Tests that open screens from the main window's ribbon call PerformClick on the bar item directly. That bypasses what a user actually sees, so a test still passes when the ribbon page lacks the button, the button is hidden, disabled, pushed into an overflow, or sits in the wrong group. I want these tests to click through the ribbon the way a user would. That means selecting the page the item belongs to and pressing the button shown for it in its group. The test should fail clearly when the button does not show in full there.

Right now the tests call BarButtonItem.PerformClick on the main form's items, sometimes through a BeginInvoke inside a dialog answer. This fires the item's handler no matter how the ribbon renders it. Judging by the way the ribbon can be walked, it is rendered as a FlowLayoutPanel holding one box per group, each with a Label and a ToolStrip. So I can reach the real button. I find the page and group whose ItemLinks hold the item, and force the main form and ribbon handles so the page gets built. I select the page if it is not already selected. Then I locate the ToolStripItem whose Text matches item.Caption inside the strip for that group.

Timing is the hard part. The boxes may not match the page's groups yet, right after switching pages or before layout. So the click function returns False until the label texts equal the group texts in order. That fits the existing step pattern, where a Func(Of Boolean) is retried from the dialog timer. Once the button is found, I assert that it is Available, Enabled, placed in Main (not overflow), and fully inside the strip's client rectangle. The assertion message names the caption and the group. I post the click with BeginInvoke rather than calling it, so a modal dialog it opens runs its own loop outside the timer tick.

Callers outside a dialog loop need a blocking form. So I add a second helper that retries the click up to 50 times with DoEvents in between. It then pumps once more so the posted click runs, along with any modal it opens until that closes. The Admin, PartiesAndBanks and JoinedCommands tests switch to these helpers, with a small Ribbon step wrapper. Tests should pin down that the intended screens still open this way. They should also fail with the caption-and-group message when a button is hidden or overflowed.